The intro scene built for tests does not match how the intro behaves. Its trigger volumes are plain colliders, not triggers, and sit where the view's ray can hit them, so a look check can land on a volume instead of the welcome letter. The office is just a box straight ahead of the start, with no hanging light, although the intro's office beat expects a possessable light there. The scene should place the office, with its light, beyond the hall. Its volumes should be true triggers the view ignores, and the letter should sit by the lamp.

Today the Volume helper creates an object with a Collider and a VolumeTrigger_Component, then sets its position and scale. It leaves the collider's isTrigger off and keeps the object on the default layer. So every intro volume is a solid box that the view's ray can strike. IntroTriggerOffice and VolumeTriggerMaster sit at (0, 0, 12), on the straight line ahead of the player. The letter, at (0, 1.6, 3), lies on that same forward line. Any raycast from the start toward the book, or past it, has volumes in its path. Trigger callbacks from a player entering a volume probably also depend on isTrigger being set, though the exact mechanism still needs a check.

I'm fixing this inside Volume rather than at each call site. Every volume should behave the same way, so the helper sets layer 2 ("Ignore Raycast") and isTrigger = true. The summary comment will say so. I'm using layer 2 instead of teaching the ray about volumes because that is the engine's built-in layer for this and needs no change to the look code. I'm also moving the office to (-10, 2, 14) at size 6, beyond the hall and off the start's forward axis. I'm adding the office light as a fixture named "Possessables/Light-Office" at (-10, 2.5, 14), inside that box. I expect a Fixture helper already exists in this file, but I'll confirm it builds the light the way the possession code expects. VolumeTriggerMaster must move with the office, or the two stop agreeing. The letter shifts to (2, 1.6, 3), beside the lamp, and its RaySpot keeps tracking its position.

A test should pin down several things. Every volume the helper makes should be a trigger on layer 2. A ray from the start toward the letter's RaySpot should hit the letter and not the movement volume the player stands in. The office light should lie inside the office volume's bounds. The movement volume and PrologueTriggerMaster keep their origin placement and size.